Now that the editor's followers run once at the end of each step, redrawing the grid wrongly drops axes from the grid. The old axis lines are deleted and new ones drawn in the same step. Redrawing must keep every axis. Deleting an axis line on a single storey should still remove that axis.

When an axis line tagged "AX" is found deleted (its Document is null), the follower removes the axis from g.X/NX, g.Y/NY or g.E. It does this only if some other storey still has a line for that axis, because a grid redraw used to wipe every storey's axis lines at once. That held while AfterStep fired after each individual change. Now the editor calls AfterStep once, just before the outermost group closes, with everything the step touched since it opened. By then a redraw has already drawn the replacement lines on every storey. So each deleted old line sees the axis present on other storeys and gets treated as a single-storey deletion, and the axis is dropped.

The fix is to ask whether the deleted line's own storey still has that axis, using FindAxis with st.Name. If it does, the line was replaced, not removed, so I return false. I keep the existing check on other storeys so that deleting an axis on every storey still leaves the grid alone. A test should do a whole grid redraw in one step and confirm the axes and names survive. It should also delete an axis line on one storey only and confirm the axis is removed.